Right now both branches of the organization check in this form test for `BusinessOrganization.Transporters`. The "else if" branch for unit users can never run, so transport-unit users never get their unit and parent company locked in. Company users and unit users should each get their own filter behavior.

Today the method compares `RunTimeInformation.BusinessOrganization` against `Transporters` twice. The first branch reads the B30 relation and, when `VChoiceFlag` is set, fixes the company filter and disables `qsTrc`. The `else if` repeats the same condition, so its B40 path is dead code. That contradicts the comment above it, which says unit users are always locked to their unit and its parent company. I am giving the company branch `TransportCorp` and the unit branch `TransportUnit`. This keeps the existing if/else-if shape and the B30/B40 lookups, and it changes only which enum value each branch tests. I am not merging the branches, because the two paths really do behave differently.

Two other forms have the same copy-pasted duplicate comparison and need the same correction. Each one needs checking against the enum values that actually exist. A test should confirm three things. A company user with the flag set gets `qsTrc` disabled. A unit user goes through the B40 path. Any other organization type leaves both filters open.